The job-work-out report routine, loadJobworkout, cannot build. Its body relies on names for the inventory settings, the query runner, the master configuration, the master lookup service and a loop counter that nothing in scope declares. The report should compile and produce the same rows and totals as before, still drawing on the application's single shared instances.

As things stand, loadJobworkout opens by declaring strSQLQuery and j, and then apparently goes on to use RS_InvParameterDet, I_ExecuteQuery, I_MasterConfig, I_MasterService and i without any declaration reaching them. Three sibling report files in this partial class are being fixed the same way, each binding its own local names to some of InventorySettings, QueryExecutor, MasterSettings and MasterData. One shared file also gains class-level ReadOnly fields for many other alias names.

I could add these five names to that class-level block, but I prefer locals at the top of the method. A class-level field named i shared across every MixReport2 partial would be a trap. Alias names used only here also belong in the one routine that needs them. Binding each local to the existing shared instance keeps one query executor and one master service behind everything. RS_InvParameterDet is a udtInventoryConfiguration and is probably a structure. If so, the local is a copy, so any write to it inside the routine would not reach InventorySettings. That still needs a look in the body. A test should pin down that the routine compiles and that a job-work-out load still fills MastList with the same rows and footer totals.